When merging several positions into one, the merged record's note (Uwaga) loses the note of the main position. Only the notes of the additional positions survive. The merged note should keep the main position's note, followed by the others, the same way the number fields are combined.

In the merging routine, Zlaczony starts out as the main position. NumerKoncowy, NumerZrodlowy and NumerOryginalu each get ";" plus the joined values from Dodatkowe appended to what they already hold. The summed weights are added to WagaPozycji. Uwaga is the exception: it is assigned the join of the Dodatkowe notes outright, so the main position's own note is overwritten and lost. That looks like a slip rather than intent, since every neighbouring field accumulates.

I'll make Uwaga append in the same way, with ";" and then the joined notes. This matches the sibling fields and keeps the output format consistent. One edge case: if the main note is empty, the result starts with a leading ";". The number fields already behave this way, so I'll accept it for consistency rather than special-casing only this field. A test should merge a main position that has a note with additional positions that have notes, and assert that the main note comes first, separated by ";".